The scene-dragging script is hard to read because of poor names. The list of registered tap targets is called `ls`, which says nothing about what it holds. The per-frame drag value is misspelled as `changePox`. `AddListenerWithAttr` takes a vague `param` argument and then copies it into a local `targetName`, so the same value has two names. I want these names to say what they mean, matching the naming cleanup going on in other scripts. Tapping, dragging, clamping and listener registration from Lua must keep working exactly as they do now.

`SceneMove` keeps its tap listeners in a private `List<RaycastTarget>` named `ls`. `AddListener` and `AddListenerWithAttr` use it to replace or append an entry keyed by `targetName`. `RemoveListener` drops the first entry whose name matches. The tap handler walks the same list and fires the callback whose name equals the hit object's name, or its `GameObjectAttr.Attr` when it has one. In the drag path, a float called `changePox` takes the x, y or z of `moveToVec3`, depending on which of `isChangeXMove`, `isChangeYMove` or `isChangeZMove` is checked first. It is then compared against `min` and `max` to decide between moving freely and snapping through `LimitPos`.

None of this is broken. It is simply harder to follow than it should be. `ls` hides that these are raycast tap targets. `changePox` reads as a typo of "position" and sends a reader looking for a "pox" meaning. In `AddListenerWithAttr`, `param` is assigned to a local `targetName`, and then both names are used: `param` for `goAttr.Attr` and `targetName` for the lookup and the new entry. A reader has to confirm they are the same string before trusting that the attribute and the registered name line up. The other scripts in this pass are getting the same kind of fix, such as `spwanEffectID`, `boldObj` and `m_cmdDirctionary`, so I want this file consistent with them.

I'll call the field `mRaycastTargets`, which fits the `m` prefix the class already uses for `mLastClickTime`, `mCamera`, `mMinVec` and `mPosArr`. I'll fix `changePox` to `changePos`. For `AddListenerWithAttr`, I'll name the parameter `targetName` itself and drop the local copy, so that `goAttr.Attr` and the list entry visibly get the same value. I could keep `param` and only rename the local, but that keeps two names for one value, which is the confusion I'm removing. The XML doc `<param>` tag and the comment in the tap loop that mentions `ls` need updating as well.

Edge cases are mostly about not changing behaviour. The clamp logic, including the snap to `mMinVec` or `mMaxVec` in Y mode, must read the renamed variable in all three branches and in the `min`/`max` comparisons. A missed occurrence would be a compile error rather than a silent change, which helps. The field has no serialization attribute on its declaration and is private, so Unity serialization should not care about the new name. I still need to search for any reflection or string-based lookup of `ls`.

The parameter rename is the one change that can reach outside the class. Callers that pass arguments by position, which is probably every call from Lua through the generated bindings, are unaffected. Any C# caller using a named argument `param:` would break, and the generated wrapper for `SceneMove` may carry the parameter name in its metadata. I need to grep for callers and check whether the binding needs regenerating. Public method names and signatures otherwise stay the same.

For verification, a test should pin down current behaviour. Dragging inside `min`..`max` moves to `moveToVec3`, and dragging past either bound lands on `LimitPos` of the matching vector. Registering the same name twice replaces the callback instead of adding a second entry. `AddListenerWithAttr` sets `GameObjectAttr.Attr` to the same string it registers under, so a tap on that object fires exactly that callback. `RemoveListener` removes the entry so a later tap fires nothing.